The configurator's main form does not open on machines where WPF is unavailable. The menu, order block, ingredient chooser and offer balloon previews are WPF controls, and a failure there currently stops the rest of the form's set-up. The form should still load and stay usable without the previews when WPF is missing, and show them as before where it is present. The per-user work folder under Documents should also be the ZaldavexSoftware\Configurator folder, the menus' folder where layouts sit next to their price lists, instead of the ArionSoftware one.

In the form's set-up, right after maximising the window, the code creates four WPF objects: DorviZa.MainPage, OrderBlock, PopUpCtrl and BaloonTooltip. It wraps each in its own ElementHost docked to fill a WinForms panel: BookPageHost, OrderBlockHost, OrderItemViewHost and OfferBallonViewHost. The price-list control, the event wiring and the FileFolder set-up all run later in the same method. If WPF or the WinForms integration assembly is missing, none of that later work happens.

Putting a try/catch around those statements where they are is not enough. The runtime resolves the WPF and ElementHost types when it compiles the method that uses them. A missing assembly would therefore fail the whole set-up method before any try inside it starts. So I am moving the construction and hosting into a private method of its own and calling it inside a try with an empty catch. The load failure then happens when that small method is compiled, which is at the call site and inside the try, and set-up continues. The body moves over unchanged: the four constructions, the reused ZoomMarketHost variable, and each host added to its panel before the variable is overwritten. On a machine with WPF the result is the same as today.

The catch takes any Exception, so a failure partway through can leave some panels filled and others empty. Fields such as menuView, orderBlock, IngredientChooser and OfferBaloon may stay null. The code that loads a price list replaces the ingredient chooser through OrderItemViewHost.Controls[0] cast to ElementHost. Without a host there, the cast yields null and the assignment throws. So that replacement also goes into its own method, called inside a try, for the same compile-time reason. The other WPF-only path I know of is the "same name" question during a web menu download, which uses a WPF MessageBox. It moves into a helper so that a missing WPF ends the download through the existing catch. Other uses of the preview fields elsewhere in the project still need a look, because they will probably meet nulls. The price-list control stays the first control in WebMenuConfig.Panel1, so the Controls[0] lookup in the event wiring is not affected.

For the folder, FileFolder becomes Documents plus \ZaldavexSoftware\Configurator. The existing logic stays: CreateDirectory only when the folder is missing, and errors shown to the user with set-up going on. Another form builds the same path, so it has to change in step, or the two would disagree about where the menus live. I am also updating the comments to say this is the menus' folder, where layouts are saved next to their price lists. Files already under the old ArionSoftware folder are not touched by this.

Related fixes go in alongside. Paths built from BaseURI by stripping "file:///" become new Uri(...).LocalPath, which decodes escaped characters and handles other path forms correctly. The working-hours dialog's times are read from the pickers' Value rather than Text, because a closed dialog's picker can lose its text along with its handle.

A test should check that the form finishes loading, and that the work folder is created under the new name, when the WPF types cannot load. It should also check that loading a price list in that state does not throw from the chooser replacement. With WPF present, each of the four panels should hold exactly one ElementHost with the expected child, and reloading a menu should put a fresh PopUpCtrl into OrderItemViewHost.